The spider fetches pages in two ways: by running the external cmdhtml.exe helper, or by downloading through a WebClient. Neither path releases what it creates. Each fetch leaves behind a Process or a WebClient, and the crawl runs many worker threads over many links, so these pile up. The helper path has a second problem: its error output is redirected but never read. If the helper writes a lot of errors, it can stall, and the fetch never returns. Both paths should release their resources after every call, and the helper path should not hang because of error output. Fetched content must stay the same.

In the helper path, a Process is created with stdin, stdout and stderr all redirected. It writes the URL and then "exit" to the helper, calls StandardOutput.ReadToEnd and returns that text. The Process object is never disposed, and StandardError is never read. Once the helper fills the stderr pipe buffer, its writes to stderr block. It then never closes stdout, so ReadToEnd waits forever. That is a real hang, not just a leak. In the WebClient path, a new client is created per call, a user-agent header is added, the data is downloaded and decoded as UTF-8, and the client is never disposed.

Disposal is simple: I wrap each object in a using block. The return from inside the block still disposes the Process, and the existing catch blocks still handle any exception, so the error behaviour stays the same. For stderr, I could stop redirecting it. I could also read it with a second ReadToEnd, but doing that one after the other just moves the deadlock to the other stream. Calling BeginErrorReadLine right after Start drains stderr asynchronously. I attach no ErrorDataReceived handler, so the text is simply discarded. That matches today, where nothing uses it, and it keeps the redirect setup as it is.

Edge cases: I add no WaitForExit and no timeout. ReadToEnd still returns only when the helper closes stdout. If the helper ignores "exit" and keeps stdout open, the call still blocks, and disposing the Process does not kill a running child. The order of the stdin writes and the output I return stay as they are. In the WebClient path, only the lifetime changes. The header, the download and the UTF-8 decoding stay as they are.

Callers are probably the worker threads, which fetch links concurrently and now loop instead of recursing, so the leak grows with crawl length. Those call sites probably need no change. A useful test runs a stub helper that writes well over a pipe buffer's worth to stderr before printing to stdout. It should check that the call returns that stdout text unchanged instead of hanging. A second check can repeat many fetches and confirm that the process handle count stays flat.